The account API base address is hardcoded in three places in the shared General helper, and the class is internal. That means the client cannot be pointed at another server, and tests cannot reach it or run against a local stub. The address should be configurable from the app's settings, keep the current address as the default, and be changeable at runtime by tests.

Right now HttpAPIRequest, HttpAPIPost and HttpAPIDownloadFile each prepend the same literal base URL to the relative path they receive. Every request therefore goes to one fixed host. General is also declared without an access modifier, so it is internal and a separate test assembly cannot call Login or read Companies. A test fixture that starts a local stub server on a free port has no way to redirect the client there.

I'll make General public and hold the base address in one public static string, ApiUrl. It reads the "ApiUrl" entry from ConfigurationManager.AppSettings and falls back to the current literal when the key is missing, so existing installs behave as before. I'm choosing a settable static field over a read-only setting so a test can assign it directly after picking a port. All three helpers then build their URL from ApiUrl. The value is concatenated with the relative path, so it must keep its trailing slash, and any configured value needs one too. Tests should check that Login and the company, customer and invoice-setup lookups reach the stub once ApiUrl points at it. Making the class public probably also means the model types it exposes, such as Company and FiscalYear, have to be public as well.